Every enemy currently fires the same weak shared weapon: 5 damage at a range of 200. A Kaiser Crab or the Shark Boss hits no harder than a Small Death Cod, and a hero left standing in the enemies' path never falls, so hero death and revival never come up in real play. Each enemy type should hit with a strength and reach that fit its toughness. The HeroCorp HQ needs a set, known durability. Hero weapon magazines should be larger so heroes are not reloading constantly. Together these make combat threatening and balanced.

At startup the asset builder makes a single weapon, wpn_enemy, from GE_BaseWeapon. It gives that weapon the name "enemy", a physical damage of ENEMY_WPN_DAMAGE (5) and a range of ENEMY_WPN_RANGE (200). The enemy loop then passes that one transform to makeUnit for every row of _enemyTable. All 24 enemy types therefore share the same weapon. The table already holds health and kill money per enemy, so toughness is tuned per type but threat is not. At 5 damage a hero can stand in a lane for a long time. A hero should die when left in the enemies' path, and I want that to actually happen.

I'll add two columns to _enemyTable for weapon damage and weapon range, and build one weapon per row inside the loop, named "wpn_" plus the lookup key. I'll parse the damage and range from the new columns. Another way would be to keep the shared weapon and scale the damage on each enemy component, but then the weapon's stats would no longer describe what the enemy does. Putting the numbers in the same row as health and kill money keeps all the tuning for a type in one place. It is also the same shape as _heroWeaponTable, which already stores damage and range as strings. Once this is done, _enemyWeapon, the two ENEMY_WPN constants and the block that built the shared weapon are dead, so I'll remove them.

For the values I'll scale damage roughly with health. Basic units get a few hundred, bosses like sharkBoss and krakenHead get 1600 and 2000, and ghostTrain gets 1200. Range sits mostly at 200 to 300. Ranged-looking units such as thrower and gunClam get more, and krakenHead gets 400. deathCod and deathCod_small use the same class, GE_DeathCod, but their lookup keys differ, so their weapon names stay distinct and the small cod can hit for less. One edge I need to check: the old code set weaponName to "enemy" and the new weapons don't. If anything looks up that string, it will need updating. The new parsing uses float.Parse the same way the table's other numeric columns are probably read, so I'll keep the culture handling consistent with that.

With enemies hitting this hard, the HQ's default health is probably too low to be meaningful. I'll set healthBase on the herocorp_hq's GE_HeroCorpHQ to an explicit constant of 4800, so the base's durability is decided here and not left as whatever the component defaults to. Hero magazines go to four times their current size (machine gun 30 to 120, pistol 12 to 48, and so on). Damage, range, rate of fire and reload time stay the same, so heroes spend more of a fight shooting and keep up with the tougher waves.

Tests that asserted hero death by calling dealDamage directly should instead show death happening through play. I'll change the hero test so the engineer is walked into the enemy approach on level03 after BRING IT and left there. It should die within a bounded number of waits at a sped-up timescale, be saved dead, show KIA on the team screen, and come back for a gem. To reach level03, beginLevel1 needs to take a level argument, and the slot needs the records for level01 and level02.

The team test about reviving should also still hold: with the free revives used up and no gems, tapping revive leaves the hero dead and shows no hero view. I'd also like a quick check that each enemy prefab gets its own weapon with the damage and range from its row.